The constants for the "always on top" window toggle are named as if they were SWP_ flags, but they are really the special insert-after handle values for SetWindowPos. This makes setTopWin misleading next to the real SWP_NOSIZE/SWP_NOMOVE flags. Readers should see what each argument means.

Right now setTopWin picks between SWP_TOPMOST (-1) and SWP_NOTOPMOST (-2) and passes the result as the second argument of SetWindowPos, stored in a local called code. In the Win32 API that argument is hWndInsertAfter, and -1 and -2 are the HWND_TOPMOST and HWND_NOTOPMOST sentinel handles. The SWP_ prefix belongs to the flags in the last argument, like SWP_NOSIZE and SWP_NOMOVE. So the names suggest these values could be ORed into the flags, which would be wrong. The behaviour is correct; only the naming misleads.

I am renaming the two constants to their proper HWND_ names and the local to insertAfter, so each argument's role matches the API. The values and the call stay exactly the same, and nothing should change at runtime. Other uses of the old names would still need a look, but the constants are private, so any remaining references are probably in this file and the compiler will flag them. No new test is needed beyond checking that toggling on-top still works.